The decision editor fails while setting up interval validation when no inspection study is selected. It dereferences SelectedInspectionStudy and registers validation against a null object. With no study selected, the editor should open and work normally. Validation should apply only once a study exists.

Right now the setup method builds an attribute map and then always adds a ViewModelPartialObjectValidation. That rule is built from this.SelectedInspectionStudy and SelectedInspectionStudy.ValidateSelectedIntervals. The method also adds a BindingGroupItem for the study and forces bindingGroup.Validate(null). If no study is selected, accessing ValidateSelectedIntervals on a null reference throws, so the editor can't get through its setup. I'll wrap the rule registration, the item addition and the forced validation in a single null check. That way they are skipped together, and there's no point validating a group that has no item.

Building attribs can stay where it is, because it doesn't touch the study. One thing still needs a look: whether this setup runs again when a study is selected later. If it doesn't, validation won't attach at that point. A test should open the editor with a null SelectedInspectionStudy and expect no exception. It should also check that with a study present, the rule and item are still registered and validation runs.